Game changers picked on the mission brief, before play, currently do nothing once the mission begins. Taking the grass or time changer beforehand should give its bonus as soon as play starts: a share of the grass goal already collected and extra time on the clock.

Right now MissionSession only switches state when the flow moves to PLAYING. Whatever reacts to a game changer listens on GameplayEvents._pGameChangerActivated, and that event probably fires only when a changer is taken during play. A changer taken on the brief sets its flag in GameChangers, but no session exists yet to hear it, so it is lost. My fix is to have the session, on its first move into STATE_PLAYING, raise the activation event once for each flag that is set: grass, time and score. This reuses the existing handlers, so I don't copy their effects into the session. A _hasStarted guard matters because PAUSED to PLAYING, and playing again after finishing, must not grant the bonuses a second time. I also update the class summary to mention this.

For the test, I take GRASS and TIME through GameChangers.ApplyGameChanger with no popup, then call Mission.Play(0). I assert that grass collected equals a quarter of MissionGoal_Mow's _pGrassCollectedTarget and that time remaining falls between 134 and 135. I reset the states in a finally block so other tests are unaffected.